The generated TenderingSupport data sheet controllers, such as the MatrixChoiceQuestionSupplier one, still inherit from a DataSheetControllerBase in the TenderingSupport.Controllers namespace. They should inherit from the shared base in AlneDex.DataSheetManager instead, so all areas build on one base class. The generated files also carry stale using directives that should be cleaned up.

Right now MatrixChoiceQuestionSupplierControllerGenerated derives from AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase, closed over MatrixChoiceQuestionSupplierModel. The data sheet base is meant to live at the AlneDex.DataSheetManager level. So each generated controller in this area has to point its base at AlneDex.DataSheetManager.DataSheetControllerBase. The generic argument and the partial, abstract shape of the class stay as they are. I'm using the fully qualified name, as these files already do, because a short name could resolve wrongly through the many using directives. I'm also dropping the ViewElements.BasicElements using, which this file probably no longer needs.

The same retarget applies to sibling controllers: PriceListQuestionBuyer, BidValueByBidderQuestionSupplier, BidCodeQuestionBuyer and DeliveryConditionsQuestionBuyer. The DeliveryConditions one keeps its global:: prefix, and BidCode gets the full AlneDex prefix. The generator template probably needs the same update so regenerated files don't revert. Whether the old TenderingSupport base is still referenced anywhere, and whether the shared base exposes everything these controllers override, still needs a look. The main test is a clean build, plus checking that each area controller still renders its data sheet.